This Studio UI file has a long list of using directives for namespaces that no longer exist or are no longer used. Examples are ValheimAxiom.Studio.Buildings, Camera, Forms and WorldDim. The file should import only what it actually uses, so that it compiles cleanly and shows its real dependencies.

The file sits in ValheimAxiom.UI.Studio. It imports eleven ValheimAxiom.Studio.* namespaces besides Studio.Selection: Buildings, Camera, Controls, Core, Forms, Instances, Scene, Serialization, Transform, VegetationPlacement and WorldDim. As far as I can tell, the only Studio namespace it draws types from is Studio.Selection, plus ValheimAxiom.UI and the Unity namespaces. Other files in the same cleanup also drop stale imports such as Studio.Scene, Studio.Input and Studio.Core. So the extra directives here are probably leftovers that point at namespaces that are gone or empty. A using directive for a namespace that does not exist stops compilation, so keeping them is not harmless.

Rather than add stub namespaces to satisfy the old imports, I will remove everything except Studio.Selection. The risk is an extension method or type that only resolves through one of the removed namespaces. That needs a look, and a full build will show it. No behaviour changes here, so a clean build with no unresolved symbols in this file is the check that matters.